When a protocol table row is edited and only the length column (TAB_l) changes, the derived Rsx value is not recalculated, so it goes stale and disagrees with the new length. Rsx should be refreshed whenever the length is edited, just as it is for Rs, K20 or the grade.

The recompute block currently runs only when the edit dictionary `dane` contains "TAB_Rs", "TAB_K20" or the grade column `SpecyficzneKolumny.ColumnOcena`. The comment above it says outright that a change to TAB_l alone does not trigger it. Yet the method declares `TAB_l` next to `TAB_K20`, so the length probably feeds into the Rsx calculation. An edit that touches only the length therefore leaves Rsx computed from the old length. The simplest fix is to add `dane.ContainsKey("TAB_l")` to the entry condition and rewrite the comment to match. I'm not changing how the values are gathered or computed.

The body still needs a check. When TAB_l comes from the edit and Rs, K20 or the grade come from the stored row, the code must pick up the edited length and not the persisted one. It also has to handle a null or empty length without throwing. A test should edit only TAB_l and assert that Rsx changes accordingly. Another should confirm that edits touching none of the trigger columns still leave Rsx alone.